Every file operations page keeps its own copy of the same behaviour: what happens when a storage tab changes on either side, how the target folder is chosen from the selection, and how the register range is read from selected register files. The copies can drift apart, so pages may start to differ in which selections get cleared or which folder a job writes to. I want this behaviour defined once and used by every file operations page, along with the page-level basics. The success check in status reporting must also follow the renamed status value.

FileOpsBase is a plain class today. It already holds the UtilitiesPanel, the left and right file and FTP browsers, the storage tab controls, the FTPManager and a private dialogBox. It shows dialogs and status text and checks space and frame state before disk jobs. The file operations pages probably each have their own tab-change handler, their own target-directory logic and their own register-range parser, plus dispatcher callback delegates for invoking UI work from other threads. Because FileOpsBase is not a page, pages cannot take page behaviour and file operations behaviour from one parent.

I am making FileOpsBase derive from PageBase, so a file operations page inherits both from one place. I am also making dialogBox protected so derived pages can use it. I am moving the shared members into the base instead of a separate helper class, because everything they read is already in FileOpsBase: the browsers, UtilitiesPanel.SrcPaths and SrcParentPath, and FTPManager. The callback delegates become protected there for the same reason. I still need to check whether any PageBase member collides with a name FileOpsBase already defines.

The tab handler switches on the TabControl name. For "PriStorageType_Tab" it clears both left browsers, skipping any that are null, and stores the selected tab in FileBrowserMasterModel.Instance.MasterSelectedTabItem. For "SecStorageType_Tab" it clears only the right browsers. A null selected item does nothing, and any exception is logged, not thrown.

The target directory is the first selected path if its name ends in .GVV, compared case-insensitively through ToUpper, because those are folders. Otherwise it is SrcParentPath. The file name comes from cutting SrcParentPath plus one separator character off the path, so it relies on every source path starting with its parent. For register jobs, when the chosen location matches the localized "current directory" text, the parent is always used. Otherwise the first selection is used if it is a directory: FTPManager.FtpIsDirectory decides this for "ftp://" paths and Directory.Exists decides it for local paths. With no selection, both methods fall back to the parent.

The register range keeps only files whose extension matches the type's extension. It reads the number after the type-name length and keeps it only if IsValidReg accepts it against the default range. It then sorts the numbers and formats them with Macro_Numerical_Input. Convert.ToInt32 throws when the text after that length is not a number, and the prefix itself is never compared to the type name. I will check how the callers handle both cases.

In the status update the check now reads E_FileOpsStatus.Successful, probably because the enum member was renamed, so all other uses of the old name must follow. The derived pages must drop their own copies and wire their tab controls to the shared handler.

Tests should cover these cases:
- "EMEM12.GVR" gives 12.
- A number outside the default range is dropped.
- Mixed extensions are ignored and the output is sorted.
- A lowercase .gvv first selection becomes the target.
- A name with no dot falls back to the parent.
- The localized current-directory choice always gives the parent.
- A left tab change clears only the left browsers and updates the master tab.
- A right tab change clears only the right browsers.